When the listing limit in the ingatlantajolo collection window is not a number, starting a collection does not recover cleanly. The window should log the failure and return to its ready state: processing flag cleared, the Process button and Category box usable again.

The collection window reads a limit value when BtnProses is clicked. If that value is not a number, parsing it probably throws before the code that resets the session and re-enables the controls gets a chance to run. That leaves AppSession.IsProcessing set and the inputs locked, so the user cannot correct the value and try again. The existing error-logging style tags messages with the handler name and a step number. I want the failure recorded the same way, under the "BtnProses [3]" prefix, instead of adding separate validation that could drift from that pattern. I still need to check where the parse happens and make sure the reset of the controls runs whether or not it fails.

The test drives StartCollection with limit "x". It then asserts four things. The log grid holds an entry starting with "BtnProses [3]". The session is no longer processing. BtnProses is enabled, and so is the Category textbox. Together these pin down both the logging and the full return to the ready state.